Undoing a delete in the cross-section editor does not restore things correctly. After deleting a plate, undo puts the plate back one slot later than where it was, so the plate order and the plate layout that depends on it change. After deleting a stiffener, undo cannot find the panel the stiffener came from. It works against whatever panel happens to be current, not the original one. Deleting a plate or cutout with no current panel fails instead of being refused cleanly. Undo should bring deleted plates and stiffeners back exactly where they were, and deletes with no current panel should simply return false.

The undo data for a deleted plate is the panel id, the plate, and the plate's index taken from Plates.IndexOf before Remove. The undo path inserts the plate at that index plus one, and the comment there even says so. That is an off-by-one. The saved index is already the plate's own position in the list as it was before removal, so inserting at that same index rebuilds the original order. Adding one shifts the plate past its old neighbour. When the plate was last, the index is equal to Count after removal, and plus one is probably out of range, which would land in the catch. I drop the +1. updatePlateLayout still runs afterwards, so the layout matches the restored order. I also fix the comments that talk about "near" and "plus one".

The stiffener undo has a different cause. The delete stores only the stiffener. The undo then matches the stiffener's own ScriptId against panel ids, so CurrentPanel changes only by coincidence, and the stiffener is re-added to whatever panel is current. I could try to reach the panel through a back-reference on the stiffener, the way plates have _tmpPlate.Panel. I can't be sure MStiffener has one, though, and the delete loop already works on CsComponent.Commands.CurrentPanel. So I store CurrentPanel.ScriptId as the second entry at delete time, before Remove, and have undo read that string. This also fits the layout the plate case uses, with the id stored in the list. The class summary comment needs updating to say the stiffener entry also holds its panel id.

For the null checks: the comment in the plate delete openly notes that it, unlike the segment and stiffener deletes, skips the CurrentPanel null check, and the cutout delete has the same gap. Both go straight into foreach over CurrentPanel members, which would throw a NullReferenceException. I add the same early return false that the sibling methods use, so a delete with no current panel is just a failed command. This matches how the other deletes report failure.

There are edge cases to watch. If the panel was deleted between the stiffener delete and the undo, the id lookup finds nothing and CurrentPanel stays whatever it was. That is the existing behaviour of the plate path too, and I'm not widening it here. The case-insensitive ToLower comparison stays as is. Any other code that reads unExecuteParametresList for stiffeners by position still needs a look, though index 0 remains the stiffener.

Tests should cover three things. First, delete the first, a middle, and the last plate of a panel, undo, and check that Plates is in the original order with the plate at its old index. Second, delete a stiffener from panel A, switch current to panel B, undo, and check that the stiffener is back in A and not in B. Third, call plate delete and cutout delete with CurrentPanel null and check that they return false without throwing.